Opening a file that is not yet local, for editing with check-out-before-edit turned on, can corrupt the file list. The list refresh started right after the get can share the session with the check-out and pick up the check-out's listing. Opening a file should leave the list showing the correct state.

When the entry does not exist locally, the open/edit path runs cmdGet.ProcessEntry and then always calls UpdateEntry, which probably queues a list of the folder. Later, if edit is true and config.SourceControl.DoCheckOutBeforeEdit is set, it starts a check-out through the EditCallback. That check-out refreshes the list on its own. So two operations can be in flight on the same session at once. The list can then consume the response meant for the check-out, and the view shows wrong data. I compute the check-out condition once as checkOut and use it in both places. I skip UpdateEntry when a check-out will follow, because the check-out's own update covers the newly fetched file. When there is no check-out, meaning a plain open or an edit without check-out, the file still gets its update right after the get.

The list handler in the main form also needs work. It stops and restarts refreshTimer from the queue's worker thread, and that timer belongs to the UI thread, so those calls have to be posted through BeginInvoke. A test should cover auto-refresh with a working folder set. It should check that the list finishes with "Done" and that the log stays clean. The edit test's editor script gains a delay, probably so the check-out and the list overlap the way they would in real use.